The battle tests do not cover what happens after a won battle when the stage's all-clear reward is a learned skill. For stage 100001 that reward is card 101's first skill, item kind 10. The wanted coverage runs the whole flow. Closing the results screen sends the stage clear (7/9). The reply shows the skill-get screen with the card's battle model. Tapping that screen returns to the stage map. Without this, a regression anywhere in that post-battle flow would go unnoticed.

The test class already drives a client through battles with ToBattle and checks battle state, for example isOnAttack. Nothing follows a won battle past its results screen into the reward path. Stage 100001's all-clear reward is a skill learned: card 101's first skill, item kind 10. That reward should open UI_SkillGet instead of going straight back to the map. The code that handles the clear reply and opens that screen is probably in the stage or reward handling, and it still needs a look to confirm the exact trigger.

I'll add one test that reuses the existing helpers. It starts a battle against Monster901 and waits until UI_BattleFinish shows PlayerExpText as "10", which marks the results as fully laid out. The results' touch may not be clickable straight away, so I click TouchObject inside the c.Run retry until c.Sent(7, 9) is non-empty. That replaces the alternative of a fixed wait. Then I assert that UI_SkillGet is visible. I also assert that its BattleChar child holds a MecanimController with CharID 101, which checks that the right card's model is loaded and not just that some screen opened.

The test must also pin down ordering. UI_Map_M must not exist while the skill screen is up. Clicking B_TouchScreen can be ignored until the screen's effects have played, so I retry the click until UI_SkillGet no longer exists. Only after that do I expect UI_Map_M, which GStageMgr.OpenMapM opens. The test runs inside Client.Fresh against battle.txt, like its neighbours, so no other file has to change.